The main window's code carries naming that makes it harder to read and search. The method that reloads a device's application list is spelled "RefreshApplcations", with a letter missing. The tile right-click menu code keeps a variable called "button_copy" that ends up holding the Paste and Delete entries as well, and it uses snake case where the rest of the file does not. The menu handlers call a menu item "control". In the designer, several labels are still named label1, label2 and label3. The code should be cleaned up so every name says what it holds, with no change to behaviour.

Right now the form reloads the application list through a method named RefreshApplcations(PairedDevice). It is called when a device is selected, after the AddApp dialog closes, and after an app is removed from device.Apps. The typo breaks search: anyone looking for "Applications" won't find it. Nothing is wrong at runtime. The goal here is only readability, so every change is a rename and none of them should alter what happens.

The context menu setup builds _tileRightClick lazily. It creates the Copy, Paste and Delete MenuItems and reuses one local for all three. That local is called button_copy, which is wrong for two of the three items, and its underscore style doesn't match the camelCase used elsewhere. I'll rename it to menuItem. I'm keeping the reuse, since splitting it into three variables adds nothing. ButtonOnCopy, ButtonOnPaste and ButtonOnDelete each cast sender to MenuItem and store it in a local named control. A MenuItem isn't a Control, and the handlers also work with a real Control, the Button taken from contextMenu.SourceControl. So "control" is misleading there, and menuItem fits better. The casts and the Parent/SourceControl chain stay exactly as they are.

The method rename has to reach every call site, or the build breaks. I know of three: device selection, the add-app handler, and the delete-app confirmation branch. I'll search the project for any other uses of the old name before I finish. It's private, so other classes probably don't call it.

The designer also leaves three static labels with default names. label3 is the "Tile Size:" caption next to TileSize. label2 sits above the Pages combo. label1 sits in the options table at row 5. I'll rename them TileSizeLabel, PagesLabel and BackgroundColourLabel. The names in the designer file must match everywhere: the field declarations, the InitializeComponent assignments, the OptionsTable.Controls.Add calls, the property blocks, and the Name strings. If the form has a .resx with entries keyed by the old names, that file needs a look too. I'll check whether any handwritten code refers to label1, label2 or label3. If it does, those references have to move to the new names as well.

There's no logic to unit test, since this is purely renaming. The main checks are that the project compiles, and that the form lays out the same with the labels in the same table cells. The tile context menu should still show Copy, Paste and Delete and still act on the button that was right-clicked. Adding and removing an app should still refresh the Application list, and after a removal it should still select index 0.